The test helpers repeat themselves. One test class has its own private timer helper that runs an action from the message loop once a condition holds. Another has its own recursive walker over a form's controls. The shared Wall helper class already does both of these things internally. The tests should share one copy of each, so that fixes and behaviour stay in one place.

At present Wall.WhenShown<T> starts a 50 ms WinForms Timer. On each tick it looks in Application.OpenForms for a visible T that passes the optional filter. When it finds one, it stops and disposes the timer and calls the answer. Another test class has a private When(condition, action) with the same timer logic, and it calls that helper from inside modal ShowDialog runs. A third class keeps a private All(Control) that does what Wall's private Controls(Control) does. I'll make When public on Wall and have WhenShown<T> build on it. WhenShown captures the found form in a local that the condition sets and the action reads. Because the action runs on the same tick right after the condition succeeds, the form it reads is the one just matched. I'll also make Controls public with a doc comment.

The other files then need updating. The private When goes away and its callers, including the nested ones, switch to Wall.When. All goes away and its callers switch to Wall.Controls. A timer started inside another When action still has to work, since the message loop keeps pumping while a dialog is modal. Existing tests should cover this without new ones. The focus-test and message-box flows should pass unchanged, because the answer still sees the same form as before.